The preprocessor commands announce redraw requests, applied and escaped states, and geometry selection changes through helpers that pass no event arguments. Subscribers get no event data object, and a command cannot attach extra information to these notifications later without touching every listener. The notifications should follow the usual .NET event pattern, where each raise carries an event-arguments object. Commands with nothing extra to report should still send a well-defined empty value, never null. The order and the number of times each notification fires must stay exactly as they are today.

Right now this command calls RaiseGeometrySelectionWasChanged, RaiseForceToRedraw, RaiseWasApplied and RaiseWasEscaped with no arguments. Apply calls SendUndoSaved, then RaiseUnmarkedAll, then a redraw, then applied. Escape sets DontReactOnSelectionChange around RaiseUnmarkedAll, then raises escaped and redraw. Undo, Redo, the selection setup and processCommandLine each end with a redraw, and processCommandLine raises a selection change first. The raise helpers on the shared command base are moving to a signature that takes an EventArgs. Every call site in this command and in its sibling commands has to be updated together, or the build breaks.

None of these calls has any data to carry yet, so I pass EventArgs.Empty everywhere. I considered keeping a parameterless overload, or an optional parameter that defaults to null. An overload keeps two ways to raise the same event and hides which call sites were updated. A null default would hand null to handlers, and EventArgs.Empty cannot be a compile-time default anyway. Passing EventArgs.Empty explicitly is the standard, non-null choice. RaiseUnmarkedAll, and RaiseUnselectAll in another command, still take no arguments. Whether they should move to the same pattern needs a separate look. I leave them alone here. The file probably already imports System for EventArgs, but I still need to check.

The edge cases are about behaviour staying the same. The call order must not shift: undo is saved before the unmark and redraw in Apply, and the escaped notification comes before the redraw. The DontReactOnSelectionChange guard must still wrap only the unmark. A test should subscribe to each event, run Apply, Escape, Undo and Redo, and check three things: handlers get a non-null EventArgs, each event fires exactly once per call, and the relative order is what it was before.